Several test classes built on the scene-test base each carry their own private copy of the same reflection helpers: one that adds a component with its fields set before it wakes, and one that sets a private field. The copies have drifted apart. They should share one implementation so fixes land once.

Right now EventBusTests, GameStateTests and ConditionTests each declare a private static Add<T>. It deactivates the owner, adds the component, sets the named fields by reflection, then restores the owner's previous active state. ConditionTests also has a chaining Set helper. MovementTests and CameraTests have a SetField that looks only at non-public fields, while the Add copies also look at public ones. Since these are drifting copies of one idea, I am moving Add<T> into SceneTest as a protected static method and sending all field writes through DemoScene.SetField. That way every test class uses the same lookup rules.

I still need to check that DemoScene.SetField handles both public and private fields, like the wider Add binding did, and that it works on plain objects such as ConditionalBaseZ and UnityEventName, not just components. Once the local helpers are gone, the System.Reflection imports in these files are unused. The existing tests should keep passing unchanged, which confirms that fields are still set before Awake runs.